The CW window still has bare magic numbers scattered through its code. Examples are the 6-second gap that starts a new line in the decoded pane, the 22-unit height of the macro-set selector, and the 500 ms audio capture warm-up. They are hard to find and easy to change inconsistently. I want them named in one place so they can be tuned safely, with behaviour unchanged.

When a decode arrives more than 6 seconds after the previous one, CwWindow inserts a blank line into _txtDecoded. It only does this when there has been an earlier decode and the pane is not empty. The macro layout code computes setH from a literal 22 passed through LogicalToDeviceUnits. Next to it, MacroBtnW, MacroBtnH, SendBtnW, ClearBtnW and MacroSetLabelH are already named constants, so 22 stands out as the odd one. StartCapture-style code in the partial class also sets _captureWarmUntil 500 ms ahead, and the comment there repeats that figure.

I want named constants declared alongside the existing ones: NewLineAfterSeconds, MacroSetH and CaptureWarmupMs. Each one replaces its literal at the point of use. The values stay the same, so the comparison stays a strict "greater than" 6, and the DPI scaling still goes through LogicalToDeviceUnits. I'm leaving setGap's 6 and the margin and pad values alone, because those are small spacing values. The 500 ms comment can stay, but it should match the constant. For tests, I'd check that a gap of exactly 6 seconds adds no blank line and a longer gap does, and that the macro layout pixels are unchanged at the usual DPIs.